The test comments refer to tracker items, as in "issue 17:" on LaterLaunchWaitsOnMenuUntilPlay. Readers of the tests cannot follow those references, and they age badly. Each comment should describe the behaviour under test on its own. The same cleanup applies across the other test classes.

The [Fact] on LaterLaunchWaitsOnMenuUntilPlay has a trailing comment that starts with "issue 17:". After that comes a good description: the game opens on the menu zoomed out, tiles are locked or raised as selected, no square is set up, and play zooms in and starts the level. The issue number adds nothing a reader of the test can act on. It also ties the comment to bookkeeping outside the code. I drop only the prefix and capitalise the first word, and keep the description word for word. Rewording it would risk drifting from what the asserts check.

The same pattern shows up in PlayerTests, TutorialTests, PathTests and RewardSoundTests. There the prefixes are "issue N", "issues N, M", "Issues N and M" and "Job N", and one is "Job 3 (first row)". I strip them all the same way so the suite stays consistent. Only comments change, so behaviour and test outcomes stay the same. Nothing needs a new test. A quick search for leftover "issue" or "Job" prefixes in the test comments is enough.